The croquage example command uses local variable names that describe the wrong thing. The list of selected objects is called `points1`, although it holds the two edges the user picked. Each curve segment cut from the profile is called `surface3`, and the design curve made from it is called `egde4`, which is misspelled and implies an edge. Anyone reading or adapting this sample gets misled about what each value is. The names should say what the values actually are. Behaviour must stay exactly as it is: the same selection check, the same segmentation, and the same hidden curves.

Right now the command copies every object in `coll` into a list named `points1` and then casts its first two entries to `IDesignEdge`. Those objects are the user's selection, and the message box asks for two edges ("Veuillez sélectionner deux arêtes"), so the list holds edges, not points. Inside the two segmentation loops, one walking `profile` and the other `cs1`, each pass builds an `Interval` from `CurvePos` to `CurvePos + Croquage`. It cuts a `CurveSegment` over that interval and calls it `surface3`, even though it is a curve piece and not a surface. It then wraps that piece in a `DesignCurve` called `egde4`, hides it, and adds it to `collectionCroquage1` or `collectionCroquage2`. The names look like leftovers from another context and tell the reader nothing.

I'm going with a pure rename: `selected` for the selection list, `segment` for the trimmed curve piece, and `segmentCurve` for the design curve wrapping it. I considered dropping the intermediate list and indexing `coll` directly. That would change how the selection is read, which goes beyond naming, so I'm leaving the structure alone. The two loops are nearly identical and could share a helper. That is a larger refactor than this sample needs, so I'm keeping them parallel and giving both the same names.

Scope matters because C# is scoped per block. The loop-local names `segment` and `segmentCurve` are declared separately in each `foreach` body, so reusing them in both loops is fine. I still need to check that neither name already exists in the enclosing method, because the compiler rejects a local that shadows an outer one. The same goes for `selected` at method level. A companion sample file uses the same croquage pattern and is getting matching renames (`surfing` becomes `boundary`), so the samples stay consistent.

No behaviour changes, so there is nothing new for a test to check. A clean build is the main check. It's also worth running the command once on two selected edges to confirm that the hidden segment curves still land in both collections and that the null-edge message still appears when the first selected object is not an edge.